When a message item with extended properties is serialised, each property is written at the very end, after ReferenceItemId. It should come right after Body and before Sender instead, because item elements precede message elements. The current order probably makes Exchange reject or misread the request.

Right now this serialiser writes the fixed elements in order: Body, then Sender, and on through ReferenceItemId. Only after all of those does it loop over the extendedProperties list from the base class and add each one's ToString output. Putting them last is the problem. Extended properties are item-level elements, so they have to appear before the message-level ones that start at Sender. As things stand, any request with extended properties probably breaks the expected sequence.

I'll move the loop so it runs right after the Body block and before the Sender check. Nothing else changes: the loop body stays the same, and every fixed element keeps its relative order. The TentativelyAcceptItem builder and the other element builder have the same trailing loop, so they need the same move, and the comment about ReferenceItemId being "before the extended properties" needs updating. When there is no Body, the properties should still come before Sender. A test should check that ExtendedProperty XML sits between Body and Sender, and that with an empty list the output is identical to before.